In the Criteria class, the copy constructor calls its parameter `x`, and so does the local variable in the Equals override. The single-letter name makes both members harder to read than they should be. In the constructor it does not show that the argument is the object being copied from. In Equals it does not show that the variable is the instance this one is being compared against. Please give them names that say their role, so that reviewers can follow these field-by-field members easily. Behaviour must not change in any way.

The copy constructor of Criteria takes a parameter named `x` and copies about twenty members from it into the new instance. These include name, description, the three values (leftValue, middleValue, endValue), grading, scoringSource, the ids, the score and scale settings, countOnly, ReadOnly, Rationale, Formula and FixRecommendation. Equals uses the same name for the cast of `obj`, then compares a dozen private fields between the two objects. Neither member is wrong. The name just tells the reader nothing, and in a long run of `this.field = x.field` it is easy to lose track of which side is which.

I'll name the constructor parameter `source`. The summary comment above the constructor already says "source" when it describes what gets copied and what does not, so the name lines up with that existing wording. In Equals, `other` is the usual name for the instance being compared. Each member is self-contained, so I don't need to touch any other member.

I could instead change Equals to use pattern matching, or reorder the comparisons, while I'm in there. I won't do either, because that goes past a rename and could change behaviour. One example is what happens when name or description is null on the compared object: today `x.name.Equals(this.name)` would throw rather than return false. That is a separate question and doesn't belong in a readability cleanup. The existing `is` check followed by `as` stays as it is, and so does the comment about a null argument or a value of another type giving false.

A parameter rename in C# matters to callers only if they pass the argument by name, as in `new Criteria(x: ...)`. That is unlikely for a copy constructor, but I should still search the solution for such a call. The local variable in Equals is invisible to callers. The other files in this cleanup probably get the same treatment of cryptic single-letter names, and I'll keep the naming consistent across them.

No new test should be needed, since nothing observable changes. The existing tests should still pass. If there isn't one already, a small test would be worth having: it copies a fully populated Criteria through the constructor and asserts that the copy equals the source under Equals. It should also check that Rationale, Formula and FixRecommendation, which Equals does not compare, came across unchanged. A second test would check that Equals returns false for null and for an object of another type. Together these pin down the current contract, so any slip in the rename, such as a field accidentally compared or copied against the wrong object, would show up.